Tidy up small inconsistencies across the shared library. A doc comment on the narration-message factory points to an internal class instead of saying plainly what the run id is. Throwaway locals that are returned immediately add noise. The code should read cleanly without any change in behaviour.

In this file, the `runId` parameter doc on `AssistantNarration` says it is "The ToolLoopInvoker.RunId for the current run". That ties the public factory's documentation to one caller's implementation. What the value actually is, the identifier of the current agent run, is what a reader of `ChatMessage` needs. `GetBaseFolder` builds the path with `Path.Combine(appData, "Kea", "Chats")` into a local `folder` and then just returns it. I'll return the expression directly. It is the same pattern I'm tidying in the settings load and deserialise helpers.

This is part of a wider consistency pass. In other files that means an interpolated string with no placeholders, the lowercase `rawCompletionDate` property becoming `RawCompletionDate` with its `completionDate` DataMember name kept, a single-letter `S` delegate parameter, and the "InitializeUiContext" spelling in the exception message. Nothing should change at runtime. The chats folder path is built from the same segments, so existing tests need no change. Any code referencing `rawCompletionDate` still needs a look.